Form101 (Portfolio) keeps the routine that asks the server for each client's cash position and stock holdings to itself. Form810 needs exactly the same requests, so the logic should live in one shared place that both windows use. The Portfolio window must keep loading the same data as it does now.

Today Form101 has an internal static RequestPortfolio that its Load handler calls. For every row in data.Client it sends RequestClientPositionPortfolio, with today's date as MM/dd/yy, the login user id, the AsSales/AsDealer/AsController flags (or "0" when the user row isn't found), "0", "0", ClientID and OfficeID. It then sends RequestClientPortfolioDetail for that client. Having another form reach into Form101 for this, or copy the loop, ties unrelated windows together or lets the copies drift apart. So I'm moving the method unchanged into a public static RequestPortfolio on the TALRANIA.Net class that already handles login-data waiting, referred to as PortfolioLoader. Its doc comment names both Form101 and Form810.

Form101's Load then calls PortfolioLoader.RequestPortfolio(). With nothing left using them, the System and TALRANIA.Net.Data usings go. The other class needs those namespaces, which still needs a check. Form810 probably has to point at the new method too. The null-user fallback to "0" and the one-position-plus-one-detail-request per client must stay. A test should pin both down, and also that opening Form101 still fires the requests.